The duplicate scanner works, but parts of it are hard to read. Local names in the bucketing step, the checksum progress loop and the bucket-index routine do not say what the values mean. The loop counter reads like a return value, the running total has a generic name, and the progress step has a type-suffix name. Anyone checking the bucket arithmetic against its doc comment, or changing the progress reporting, has to work out each variable first. I want these names to describe their roles. Bucket assignment, hashing and progress must behave exactly as they do now.

Today the scan loop stores the result of GetCorrectArrayIndex in a variable called guess. It then checks that for -1 and uses it to pick the list in filenames. Nothing is guessed there; the value is the bucket the file goes into. The comment above the call already talks about sharing a bucket, so naming the variable bucket makes the code match its own explanation. In the checksum routine, chksum_dbl holds 100 divided by percent_read. It is the amount FileChecksumProgress grows for each 2097152-byte chunk, so chunk_progress says what it is. The name "dbl" only repeats the type.

GetCorrectArrayIndex is the worst case. It lower-cases the name and caps the character count at the string length. For each position, a letter between 'a' and 'z' adds its code minus 96 times a weight. A digit adds its code minus 26 times the weight. Any other character adds 37 times the position. After each character the weight grows by 74. The loop counter is called ret, but the function returns add, and the weight and its step are mx and mp_arr. I rename them to position, index, weight, weight_step and offset. The parameter max_filename really limits characters, so it becomes max_chars. With those names the doc comment's figures can be checked directly against the code: the largest value of 31 + 31*75 = 2356, set against 2776 buckets.

I only rename. I do not restructure the function, for example by folding the two offset branches into a lookup. Each statement keeps its order and its constants, which makes it easy to confirm that no result changes. The odd parts stay as they are: offset is assigned inside each branch, and the caller checks for -1 even though this function never returns it. Changing those belongs in a separate change, so this one stays a rename.

Locals cannot leak, but the parameter name can. The call in the scan passes 2 by position, which is unaffected. I still need to search the project for any call that passes max_filename by name, because that call would stop compiling. The doc comment probably needs no edit, since it describes values rather than variable names, but I will reread it after the rename.

A test should fix the behaviour of GetCorrectArrayIndex before and after. Two names that differ only in case must give the same index. A two-letter name such as "ab" must give 1 + 2*75. A digit-led name must use the offset of 26. A leading non-alphanumeric character must add 37 times its position. A one-character name must be capped at its length. Checksum progress for a multi-chunk file should still reach the same total.